When a user who has already registered starts the game again, their saved account is not logged in at the title. They should be logged in automatically and taken onward, just as after registering, without registering or entering anything again.

Right now the only place that builds a login request is requestLogin in HCUserRegistScript. It fills a JalvoDex.Protocol.Login.Request with the user id and passphrase, country, bank id and the other fields, then sends it through openSendPacket with sendLoginPacket. The title section needs exactly the same request for the saved user's id and passphrase. Copying that field setup into HCTitleScript would let the two drift apart. So I'll pull the building out into a public static createLoginRequest(userid, passPhrase) that returns the request. requestLogin will only send what that returns, so registration's own send path does not change.

In the title section, Start reads localSaveData and logs in only when userID is not null, so a fresh install still registers. On success it closes the send packet, marks webController as logged in, moves to the next page and reports the login to the advertise service. Errors go to handleRequestError. The test should register, start again, and check that the page transition happens and that the garage's OnSellTop returns 10000 coin.